Refreshing the farm building panel's tab buttons always makes the panel visible, even if it is closed when the refresh runs, so it can pop up unexpectedly. The tab data should update without changing whether the panel is shown.

Both tab-refresh paths in FarmBaseUI call NGUITools.SetActive(gameObject, true) just before CreateTapBtnData. The comment explains why: the tab buttons find their parts among active objects only, so the panel is forced on first. This call runs even when szFarmTabIndexs is null and the old tabs stay in place. So visibility is a side effect of a data refresh. Toggling the panel on and back off again would not help, because it still flickers and fires any enable and disable handlers. I would rather drop the forced activation and let whoever opens the panel decide when it is shown.

That only works if building the tabs no longer depends on the panel being active. The lookup inside the tab button code, which lives elsewhere, probably has to search inactive children as well. I still need to check the callers of these refresh paths. Any that relied on the refresh to open the panel must now show it themselves. A test should run the refresh on a hidden panel and confirm that it stays hidden. It should also confirm that the correct tab buttons appear once the panel is opened, including the case where no tab list is read.